When the viewer is scrolled, the quick-view tooltip is drawn out of place: its box and the pointer that should touch the hovered icon do not agree, so the pointer misses the icon. Tips should line up with their icon at any scroll position.

Right now the tip's box is placed from Position, which subtracts parentViewer.lastTop. The pointer tip iconPtr instead uses the raw qvSession.upperLeft.Y plus half the icon height, so the two are in different coordinate spaces. The viewer's paint loop probably still has a scroll transform on the Graphics when it calls DrawSessionTipText, which would shift the box a second time. That would explain why everything lines up only when lastTop is zero. I could instead drop the lastTop subtraction from Position and rely on the transform. I prefer view coordinates, because a tip belongs to the visible area and not to the scrolled content. So the viewer resets the transform just before the tooltip loop, and iconPtr subtracts lastTop the same way Position does. The comment above iconPtr also has to change to say the tip is now scrolled like Position.

The choice of p2 and p3 depends on where iconPtr sits, so it now picks the corner using the scrolled position. I still need to check whether anything else drawn after the transform reset expects scrolled coordinates. A test should scroll down, hover an icon, and check that the pointer ends at the icon's centre and the box sits next to it. It should also check that behaviour at lastTop zero is unchanged.